Two things break when the program runs outside plain Windows .NET Framework, as under the Mono-based test runs. Exporting a CSV to open it in the associated program can fail. A database picked in the "Select GALDEVIO3 TradeMaster Database" dialog comes back with separators that callers cannot split. Both should work there just as they do on Windows.

After writing the temporary CSV, this routine hands the path straight to Process.Start and expects Windows to open it with whatever program is tied to .csv. That only works where Process.Start goes through the shell by default. Elsewhere it probably tries to run the .csv as an executable and throws. The same call opens the risk-warning link, the help file and another CSV export. So I route all of them through one shell-opening helper, WindowsShell.Open, rather than setting UseShellExecute at each site. I still need to check that the helper behaves the same on Windows.

The file dialog returns OpenFileDialog1.FileName, and callers split that path at its last backslash. Under Mono the name uses "/", so the split finds nothing. Rewriting every caller to use Path functions is a wider change. Instead I replace IO.Path.DirectorySeparatorChar with "\" in the returned name, which changes nothing on Windows, and leave the cancel case returning "". A test should pick a database through the dialog and check that the returned location contains backslashes and splits into the expected folder and file name. It should also run the CSV export end to end without an exception.